In ScaleSizeLimits, the form's minimum and maximum sizes are kept in a two-element array and read back as limits(0) and limits(1). Readers have to remember which index is which. I want the code clearer to read, with its behaviour exactly as it is now.

ScaleSizeLimits records the border (form.Size minus form.ClientSize) and the form's current MinimumSize and MaximumSize, then calls scale(). It then sets MaximumSize first and MinimumSize second, each through the scaled function. That function leaves an empty size alone and otherwise scales only the client part by factor. The limits are read before scale() probably because scale() can change them. The trouble is that they sit in an array, so the assignments read as limits(1) and limits(0). The reversed order makes it easy to swap them by mistake.

I will hold the two values in local variables named minimum and maximum, declared on one line. I will not touch the capture point, the scaled lambda or the order of assignment. So this is purely a change in readability. A test should confirm that scaled limits match the old results, that empty limits stay empty, and that the maximum is still applied before the minimum.